Sign-in never records which browser session it belongs to, so BaseAppPage cannot tell when a restarted browser comes back with an old auth cookie. Such a restarted browser should be sent back to sign-in as a new session, and sign-out should clear the record.

Today, on a successful sign-in, the code sets only AuthKeyCookie to the session key, and sign-out resets the userContext fields after its other steps. BaseAppPage's new-browser-session check reads a cookie holding the session id, but nothing writes that cookie. A browser that restarts, losing ASP.NET_SessionId but keeping its persistent cookies, therefore has nothing to compare against. I will add a SessionKeyCookie constant named "ValtaTo_SessionKey". On success, sign-in stores in it the value Helper.GetSession gives for that key. Sign-out sets it to an empty string.

I reuse Helper.SetCookie and Helper.GetSession rather than setting the cookie by hand, so the value matches exactly what the page check compares against. How GetSession returns the id, and how the check treats an empty cookie, still need a look. The test should sign in, assert that ValtaTo_SessionKey equals ASP.NET_SessionId, then replay every cookie except the session id in a fresh browser. That browser should land on /account/signin.aspx?ref=new_session.